GetDirtyTasks throws a NullReferenceException when the Results collection contains a null step, a step whose own Results is null, or a null action result. It should skip those entries and still return the distinct item keys of the actions that are present.

Right now GetDirtyTasks only guards the top-level Results with a null-conditional. It then flattens every step's Results and collects each action's ItemKey into a HashSet. The comment even admits that, unlike GetPendingTaskGuideScripts, it does not guard against null step results. So a null step, a null inner Results list, or a null action result causes a crash instead of being ignored. I am keeping the existing SelectMany and ToHashSet shape and adding Where filters at both levels. The outer filter checks stepResult?.Results != null, which covers both a null step and a null list. The inner filter drops null action results. After filtering, the null-forgiving operator on stepResult.Results is justified. The fallback to an empty set when Results itself is null stays as it is.

I don't filter null ItemKey values, because that behaviour is unchanged. A test should build Results that mix a null step, a step with null Results, a step containing a null action, and valid actions with a duplicated key. It should then assert that the returned set holds just the distinct valid keys and that nothing throws.